In the two request-posting methods, the byte array that gets sent as the request body is named as if it held UTF-8 data. It actually holds ISO-8859-1 bytes converted from the UTF-8 form of the string. One method even carries a comment warning that the name is misleading. A misleading name in code that sets ContentLength and writes the body invites someone to "fix" the wrong thing. Rename it so the name says what the array holds. Behaviour must not change: the same bytes, the same length and the same charset go over the wire.

Both methods take `data`, encode it with `Encoding.UTF8.GetBytes` into `encodedData`, then run `Encoding.Convert` from UTF-8 to `iso-8859-1`. They store the result in `utf8EncodedData`. That array sets `httpWebRequest.ContentLength` and is written to the request stream. The first method's comment opens with "Despite its name", which shows the name is wrong. The array holds ISO-8859-1 bytes, and characters outside that code page are replaced by the fallback character. The second method has no such comment, so nothing there warns a reader at all.

I'll rename the variable to `isoEncodedData` in both methods, at the declaration, the ContentLength assignment and the `dataStream.Write` call. I'll also drop the "Despite its name" clause from the first comment, since the name will no longer contradict it. The rest of that comment still holds. So does the note that ContentLength must equal the converted byte count, not the UTF-8 count ("é" is 1 versus 2). A renamed variable fits better than a new comment in the second method, because the name travels with every use. I'm not changing the conversion itself, the charset, or the placement of `Expect100Continue`. This is a naming-only change, in line with similar renames being made in nearby code.

Each method is self-contained, so no other file should reference these locals. I still need to check that the rename reaches every use in both bodies, or the build will fail. A test for this should pin down that the body bytes and ContentLength are unchanged for input containing a non-ASCII Latin-1 character like "é". It should also check that a character outside ISO-8859-1 still becomes the fallback byte, with length and bytes matching.